While scrolling the level map, an error can occur as sections are unloaded. A section can be flagged as loaded while it is still loading and has no instance under the map parent yet. When the player moves on and the controller tries to unload that section, either the one behind or the one two ahead, it throws and the cleanup stops partway. Unloading should handle this quietly: if the section has no instance yet, nothing is destroyed, and the section stays marked as loaded so it can still be cleaned up on a later pass.

LevelMapController unloads neighbouring sections in two places, once in the first branch and once in the branch guarded by `!LM.getTagInvisible(Maptag - 1)`. In each place it does the same two things. It unloads `Maptag - 1` when `Maptag > 1`, and it unloads `Maptag + 2` when `Maptag < 12`, but only if `LM.getMap` reports that section as loaded. It finds the section with `transform.parent.Find("MapN(Clone)")` and reads `.gameObject` straight off the result. Then it destroys the object and calls `LM.setMap(..., false)`. The loaded flag is evidently set before the clone exists, because a section still loading has no copy yet. In that window `Find` returns null, and `.gameObject` throws a NullReferenceException. The exception aborts the rest of the method, so the second unload in the same branch never runs.

The fix is to keep the `Transform` that `Find` returns and act only when it is non-null. In that case I destroy `rem.gameObject` and clear the flag. I could clear the flag even when nothing is found, but that would be wrong: once the load finishes, the clone would appear while the flag says unloaded, so nothing would ever remove it. It would also probably confuse whatever loads sections based on `getMap`. Leaving the flag set means a later trigger on a neighbouring section finds the finished clone and removes it then. The same guard has to go into all four call sites, in both branches, since they share the same flaw. Other callers of `LM.getMap`/`setMap` that assume a flagged section has a clone may need a look too.

A test should cover three cases. First, with the flag set and no clone under the parent, the method runs without throwing and `getMap` for that section stays true. Second, with the flag set and a clone present, the clone is destroyed and the flag becomes false. Third, when the behind section is missing, the two-ahead section is still processed in the same call.